Creating a file record from a FileInfoDTO that carries no Id apparently does not work: the entity's fresh Id seems to be wiped during mapping. Attachments should be storable, readable back by id, and found again by content MD5, with a test proving this.

Today AutoMapperHelper, whenever a source property is null, writes null into any destination property that is a reference type or Nullable. That probably clobbers the Id that a BaseInfo-derived entity generates for itself, so a FileInfoDTO sent without an Id becomes an entity without one, and CreateFile likely stores it without a usable key. I could special-case Id in the file service, but the problem sits in the mapper, so I'll fix it there. When the source value is null, the new object keeps whatever its constructor set, and the class summary says so. The trade-off is that a null in the source can no longer clear a default on the destination. Other callers of Map still need a look for that case.

The new test should upload UTF-8 content containing Chinese characters together with its MD5. It checks that exist is false on the first create, the chunk upload succeeds, GetFileContent returns the same bytes, and GetFileInfo keeps the name. A second create with the same MD5 must return the same id with exist true.